The quick setup screen misbehaves in several ways. When no saved default language or culture is found, typing in numeric fields or validating a number crashes. Quick-wizard script values such as "(X,1.5)" are read wrongly on machines with a comma decimal separator. On save, converted values for duplicated ('#') parameters drift, and unrelated parameters whose keys merely contain the base key are overwritten. Some rows fail to parse their value when no unit conversion applies, and a reset can look up a source parameter that does not exist. All of these should work reliably on every locale.

The constructor sets the thread culture from mCultureKey. The existing comment admits that if either lookup fails, mCultureKey stays null. txtNumeric_PreviewTextInput and isValidNumber both read mCultureKey.NumberFormat directly, so in that case the first keystroke or validation throws. I could try to force a culture in the constructor, but that would mean inventing a default. The least surprising fix is to use the thread culture when mCultureKey is null. In the normal case the constructor has put mCultureKey on the thread, so that is the same culture, and float.TryParse in isValidNumber already uses the thread culture, so the separator and the parse stay consistent. I also update the constructor comment so it no longer describes the null as a hazard.

When the quick setup list is built, mController.CheckAndConvertUnitInfo fills result10 only inside its conditional branch, yet float.Parse(result10) runs unconditionally. When the branch is skipped, result10 has no meaningful value for this row and the parse fails. num is the value in scope there, so in the skip path I set result10 from num.ToString() and let the parse proceed. num.ToString() and float.Parse both use the thread culture, so they should round-trip. I want to check that num really is the unconverted value for that row.

The reset logic says targets go back to the source model's Value. The guard only checks that the target text is in mQuickSetupParametersList and in mParameterModelListToRead, but the body reads the source text2. If the source is missing, the lookup fails. Adding mParameterModelListToRead.ContainsKey(text2) to the guard skips such pairs instead of throwing.

Script parsing splits strings like "(name,value)" and calls float.Parse on the value with the thread culture. Script text is authored with '.' decimals. Under a comma culture, "1.5" either fails or parses as a different number. Passing CultureInfo.InvariantCulture pins it, and the later invariant ToString on save is already consistent with that.

UpdateQWValues has two bugs. First, duplicates are gathered with x.Contains(key), which is a substring test. Key "P1" therefore also picks up "P10#2", and an unrelated parameter gets written. Matching on the parts of x.Split('#') fixes that: the base key must equal a '#' segment. Strictly, that would also accept a key that appears after a '#'. The duplicate naming probably puts the base first, but I'll confirm. Second, the ConvertToC call sits inside the per-copy loop and overwrites result each time. With one duplicate, the second write gets a value that has been converted twice, and each further copy adds another conversion. The conversion depends only on the base parameter (value, its Decimal and UnitUniqueID), so I move it and the float.Parse before the loop. Every copy then gets the same once-converted number. The loop body keeps formatting with InvariantCulture as before. The comments describing the '#' copies move to "copies of the base key" wording, including the one near the QuickWizardParameters file lookup.

Tests should cover these cases. With mCultureKey null, isValidNumber still rejects "-" and accepts "1" rather than throwing. Under a comma culture, a script value "(X,1.5)" stores 1.5. A FLOAT parameter with two '#' copies saves the same single-converted value to all three keys in °F mode. A key like "P10#1" is not touched when saving "P1". A row that skips the unit conversion path still gets its value. A reset pair whose source is missing is skipped without an exception.